Many Steam protobuf message types, including chat usability, family groups, game networking, inventory, parental, parties, remote client and hardware survey messages, are not covered by the registered type models. They fail to resolve or serialize through the shared lookup. All of them should be supported, the same way the offline messages already are.

Right now the static `All` array in `SteamKit2.Internal` holds only `OfflineProtobufModel.Instance`. `ModelByType` is built from that array through `BuildIndex()`, so any message type that belongs to another protobuf group has no model to map to. The generated message classes for those groups probably exist already. What is missing is their registration, so lookups for them fail even though the types are present. The fix is to list each group's model instance in `All` next to the offline one. That keeps the single-array pattern the file already uses, and the index picks the new entries up with no further changes.

Elsewhere, each of these model classes with a static `Instance` has to exist, probably as generated serializers, or the build breaks. I still need to check how `BuildIndex` handles a type that shows up in more than one model. Duplicates could throw or be silently overwritten. A test should pick at least one message from several of the new groups and assert that it resolves to the right model and round-trips through serialization.